When a received signed SOAP 1.2 message is verified, the WS-Addressing headers it signed are not reported back correctly. The verifier does not recognise the addressing headers it emitted. Even if it did, a signed From or ReplyTo value would end up in To. Verifying a message should leave Action, To and From on the verifier exactly as the sender set them, so callers can trust the addressing data.

During verification the reference-walking code sorts each referenced element by namespace. For addressing headers it compares against the namespace bound to the "wsa" prefix. The expected namespace, though, is probably the one registered as "wsa200408", the version the signer writes. If so, Action, To and From are never picked up on the way back. Inside the switch there are also copy-paste slips: the From case assigns To, and the ReplyTo case assigns To. A message carrying both To and From would then leave To holding the wrong value. I'll point the comparison at the "wsa200408" prefix and make each case set its own property. I'm keeping the existing duplicate checks and IncludeOptions flags, since they are already correct. I still need to look at how "wsa" is bound in the namespace manager, to be sure nothing else depends on that prefix.

The existing EncryptedSoapSec round-trip test signs with only IncludeOptions = Action and never reads any addressing value back, so neither fault shows. I'll change it to sign with Action, To and From and SignatureIncludeOptions.Addressing. It will verify with a fresh EncryptedSoapSec instance and assert that verifier.Action, To and From equal the values the sender set. Using distinct values for To and From is what catches the From-into-To mix-up. ReplyTo is fixed too, but this test does not cover it.